The command-line tool has no usage output. Anyone who wants to know which settings exist has to read appsettings.json or the source. Running it with -h, --help or -? should print a short, complete usage text. That text should cover the connection settings, which outputs to create, the filters and their syntax, the address dump, an example call and the exit codes. Help must work even when there is no settings file and no database. The Customer and Date filters must also keep working against the repository's current filter kinds.

Today the program reads its settings, opens the book and builds invoices with nothing that explains the options. The filter block reads three keys from eInvoiceBridge.Core:Filter: InvoiceId, Customer and Date. It calls repository.ApplyFilter for each one that is present and sets filterProvided. When none is given, the repository is cleared and nothing is processed. A user who runs the tool without filters therefore sees no output and gets no hint why. A usage text is the cheapest way to fix that, and it should say explicitly that no invoice is processed without a filter.

I want the help in its own static method, DisplayCommandLineHelp, that touches neither IConfiguration nor the repository. CoreCommon.GetConfiguration returns null when appsettings.json is missing, so help has to be decided before the configuration is loaded. I could generate the text from the bound configuration classes, but the keys are spread over several sections and the classes carry no descriptions. A hand-written raw string literal is clearer and easy to keep in step. The text must match the real key names: DatabaseType, FileName, Host, Port, DatabaseName, User and Password from DatabaseConfiguration, plus EncryptedKey, which TryGetDatabaseConfiguration reads. The address dump keys Dump, OutputFile, Delimiter and Encoding come from AddressesConfig. The text should also note that a Liquid output pattern like {{ InvoiceId }} inside the raw literal prints as written, because only a $-prefixed raw string interpolates.

The filter calls currently pass FilterType.Company and FilterType.InvoiceDate. The Customer setting goes with FilterType.CustomerName and the Date setting with FilterType.Date, so I switch them to those. This is probably a rename in the enum that the CLI did not follow. The config keys stay the same, so existing settings files keep working. The variable name companyId is slightly misleading now, but I leave it alone.

Wiring is the other piece. Main still needs a look to check args for -h, --help and -? before any settings or logger setup, print the help, and exit with 0. Whether bad arguments should also print help is open. For now I keep the documented contract: 0 on success, including when no invoice matches, and 1 on any error. A test should run the tool with each help switch in a folder without appsettings.json and expect exit code 0 and output containing "Usage:". A second test should apply the Customer and Date filters and confirm they select by customer name and by a yyyyMMdd date.